The insurance dashboard's reimbursement, procedure and surgery charts cannot be served. Their page methods create the insurance business layer from a Cylaza.Mediware namespace, which probably no longer resolves in this project. The page therefore likely fails to build, and the charts cannot load their data. These three methods should use the project's own insurance business layer so the charts work again.

LoadReimbursment, LoadProcedureChart and LoadSurgeryChart each start the same way. They create a DataTable, a GenFunction and a fully qualified Cylaza.Mediware.CAS.Domain.InsuranceBLL, then declare the tables they fill from it. The insurance business layer the dashboard reads now lives in Cylaza.Sysatro.CAS.Domain. It runs its queries against PostgreSQL through the CAS connection string. So the Mediware name most likely points at a type that no longer exists here. I'll change only the qualifier in these three places and leave each method's body alone. Their behaviour stays as it is, apart from which class supplies the data.

The other partial part of the class writes plain InsuranceBLL and relies on whatever imports that file has. I could drop the qualifier here to match it. But then these methods would depend on an import in this file that I would have to check. Keeping the full name makes clear which layer is meant. One thing still needs a look: whether the project's root namespace gets prefixed onto Cylaza.Sysatro, because that would change the name these references have to use. I also need to search for any other Mediware references left in the page. A test should confirm the page builds. It should also confirm that each of the three methods returns data for a date range and "All" filters, rather than an error.